Screen reader users never hear status messages in the main window. The status bar text changes, but nothing is announced. Messages set through SetStatus should be read out politely. The per-keystroke and caret-position updates to the same text must stay silent, or they would flood the listener.

Right now SetStatus only assigns StatusText.Text. In WPF a live setting on an element does not raise LiveRegionChanged by itself, so screen readers are never told the text changed. The braille tool status panels have the same gap, and I'm fixing them with a helper that watches the text property. I can't reuse that helper for StatusText, though. UpdateStatus rewrites the same TextBlock on every keystroke and caret move, and watching every change would announce all of that. So I raise the event explicitly inside SetStatus only, which keeps the announcement tied to real messages.

The raise is guarded by AutomationPeer.ListenerExists, so no peer is created when no client is listening. I reuse the existing peer from FromElement before falling back to CreatePeerForElement. StatusText probably needs a Polite live setting for the event to be voiced, and I still need to check where it's declared. A test should confirm that SetStatus raises LiveRegionChanged and that UpdateStatus does not.